The telemetry logger record type is called by the opaque name `ry`. That name shows up in the logger alias here and in field and constructor types across several closure classes. Give it a descriptive name so readers can tell what the logger's type is, without changing how anything behaves.

This file defines a `TelemetryLogger` alias for a generic record called `MelriTra.ry`. Its first type argument is a function that takes a tuple of event type, name, property map, string, Guid and bool. Its second is a function from unit to an async unit, so the record probably holds a log function and a flush function. The name `ry` says none of that. Elsewhere, closures such as `SaveOnExit`, `FlushThenReportClosure` and `gd` spell out the whole `ry<...>` type for their `logger` fields and constructor parameters. The same cleanup is already giving `InstallerMode` fields readable names like `_silentMode` and `_hwnd`.

I'm renaming the record type itself to `TelemetryLoggerRecord` rather than only adding another alias. An alias would leave every spelled-out field type still reading `ry`. Everything has to change together: the type declaration and every reference to it, including this alias. The generic arguments stay the same. No runtime behaviour changes, so a clean build with no leftover `ry` references is the main check. I still need to look for any reflection or serialisation that depends on the type name.